When a hero is being evolved, the upgrade screen shows only as many food slots as the hero has stars. Dropping in more food heroes still fills the hidden slots. That quietly consumes heroes the player never sees committed. Food should go only into the visible slots, and extra drops should be ignored.

AddFoodHero takes the Model.FoodHeroes array. For slot -1 it picks the first index holding -1 anywhere in that array. It then rejects only indexes outside the whole array's length. During an evolution the screen shows CurrentHero.StarValue slots, but this code can still place a hero at an index past that, into a slot the player cannot see. That hero is then consumed on evolve. A 1-star hero evolving with hero 9 would also take hero 4 if it were dragged in second.

I'll compute a visible slot count: StarValue when IsCurrentUpgradeAnEvolution() is true, otherwise food.Length. I'll limit both the free-slot search and the bounds check to that count. I'm not resizing the array, because the normal level-up path still uses every slot, and I assume StarValue never exceeds food.Length; that still needs checking. The test should drag a second food hero during a 1-star evolution. It should assert that hero 4 stays in the collection list and still exists after evolving, and that the cost stays 5000.